When a level ends with coins just over a star threshold, the result screen's progress bar stops at the wrong point. It lights the wrong number of stars. The bar should end past exactly the stars the player earned, so the shown result matches the coins.

Today the result screen's fill target, maxVal, is set from the in-game HUD's factor minus 88. The idea is that the result bar ends where the in-game bar did. That value is not on the same scale as the star markers along the result bar, though. A score a little above a threshold can stop the fill short of, or past, the marker, so the lit stars disagree with what SetStarsObtained reports from MeCoinCounter.GetStarsValue. Rather than adjust the offset, I will derive maxVal from the level's actual progress. I take the HUD's progressValue divided by pMaxValue and scale it by 1007 onto the markers' scale. That ties the stop point to the coins themselves, not to a layout number.

The test should cover the near-threshold case directly. It opens the kitchen and plays level 2, which gives one star at 25 coins. It adds 28 coins, reports time over, and runs the engine for 3 seconds so the fill completes. Then it asserts that exactly one star in resultScreen.stars is active.